The feature check in PhpLanguage is reachable under six extra names: GetFeature, CheckIfFeatureEnabled, TestFeatureFlag, IsBetaContent, IntellisenseEnabled and IsEnabled. Each one only forwards to CheckFeature. Readers can't tell that they are the same check, and some of the names are misleading. One name should serve every caller.

Each of the six methods passes its feature and silent arguments straight through to CheckFeature and adds nothing of its own. IsBetaContent and IntellisenseEnabled suggest different meanings, yet they guard things like data tips and code snippets. That makes call sites read as if different rules applied. I'm removing all six and pointing every caller at CheckFeature with the same feature and the same silent value. That includes the formatting option page, which deliberately passes false in one place. I'm not choosing one of the aliases to keep, because CheckFeature already exists and says what it does.

Callers change in several places: the editor helpers, the library service, completion declarations, the option page, the authoring scope and PhpSource. Because each alias only forwarded, behaviour should stay the same. The package test that loops over every gate now needs to cover only CheckFeature. It should still assert that, with no licensing service, CheckFeature refuses every Features value in both silent modes.